Deleting a record by id or updating a record through the database provider ignores the request's Connection and Binding. The schema lookup behind the delete and update therefore runs without them. Single-record delete and update should respect the connection and binding the caller supplied, as the rest of the request does.

Today the delete-by-id path builds a DeleteRecordsByConditionsModel that carries only Collection and Parameters, where Parameters is an Id equality condition. The update path builds its update model with Parameters, Collection and Data. Both then hand off to DeleteRecordsByConditions and UpdateRecordsByConditions. Those downstream methods do a schema lookup. Because the models carry no Connection or Binding, that lookup has to run without the caller's connection and binding, even though requestData holds both. The existing comment in the delete path says as much. The simplest fix is to copy requestData.Connection and requestData.Binding onto each model. Re-resolving them inside the by-conditions methods would duplicate work the request has already done.

A null connection or binding simply passes through as null, and how the lookup handles that probably still needs a look. I'll reword the stale comment in the delete path. Other single-record wrappers that build these models may have the same gap, so I should check them too. A test should confirm that a delete by id and an update run against a non-default connection and binding reach that connection's schema.